The data contract's deserializer and serializer setup both list "EntryDate" twice in their property chains. The duplicates should go so that each property is registered exactly once, and the deserializer and serializer should still read and write the same set of properties.

Right now the deserializer builder chains SetProperty("EntryDate") twice in a row after EntryUserName, before ExitUserName and ExitDate. The serializer builder does the same with AddProperty("EntryDate"). The cause is almost certainly a copy-paste slip. Depending on how the builders treat a repeated name, the repeat either does redundant work or registers a second entry for the same field. A second entry could emit the value twice or throw. I don't know which happens, so the builder behaviour still needs a look, but in every case a single registration is the intended shape.

The fix is to drop one of the two calls in each chain and leave the rest untouched. The order stays Queue, EntryUserName, EntryDate, ExitUserName, ExitDate, so the two lists keep matching. A round-trip test should serialize an object with a distinct EntryDate, deserialize it, and check that EntryDate comes back the same. It should also check that the serialized form holds EntryDate only once.